When a module update fails to load (for example, a package naming a type that does not exist), the UI still shows a toast that ends with "is now 1.0.0", which reads like a success. The user should instead get an error toast that does not claim a new version.

Today, when updateModule on github pulls 9.9.9 and that package names a type that cannot be found, the hub logs that the update failed and is set aside. It then still sends the same "is now …" toast it would send after a good update, naming the version it fell back to. The test even pins that message down. So a user who clicks update sees what looks like a successful switch to 1.0.0, while the log says the opposite. The failure path probably ends up in the same notify call as the success path, so the toast-building code needs a look to make it branch on the outcome.

I'll have the failure produce a toast with tone "error" whose text does not say "is now". The exact wording stays open; the test should only pin the tone and the missing success phrase. The log assertion stays. The follow-up with 9.9.10 should still update normally, so the success toast must keep working.